The income declaration form can crash in two places. When the household list has a null first entry, reading it to find the spouse throws. For declaration types "8" and "7", an empty or non-numeric "number of children" field makes the validation throw instead of warning the user. Both cases should be handled gracefully. An invalid children count should show the usual "number of children is wrong" message.

Where the titolare and coniuge are set up, the code checks that DICH.Nucleo.NUCLEO has at least one element and then reads NUCLEO[0].TIPOSOGGETTO. The count check stops an index error, but it does not stop a null first entry, and that dereference throws. I'll add a null check on NUCLEO[0] before reading TIPOSOGGETTO. With a null entry, coniuge stays null, which is the same result as when there is no spouse. Whatever uses coniuge later probably already handles null, since null is its default here.

In the declaration-type "8"/"7" validation, int.Parse on txtNumeroFigliDichiaranti.Text throws on empty or non-numeric input, and the existing comment says so. I'll switch to int.TryParse and treat a failed parse the same as a count above DICH.MATRICOLA.NumeroFigli.Key. That reuses the existing MessageBox and the focus on txtCognomeDichiarante. I won't add a separate message, because the current text already asks the user to fill in the required fields correctly. Tests should cover these cases: a null first NUCLEO entry gives no spouse and no exception; an empty field, a letter, and an over-limit value all show the warning; a value within the limit passes.